The admin user-log page does nothing useful today. Its summary view just reports success with no content, and the "show" action returns a bare placeholder result instead of a page. Administrators have no way to see who has been active in the system or to look into a single person's activity. What is wanted: the summary lists each user with how many log entries they have and when their last one was, busiest users first, and a way to open one user's entries, newest first, with a way back to the summary.

Right now the dispatch in this application class routes "show" to a literal new ActionResult("Show"), and Summary returns new ActionResult(ResultType.Successful). Both are stubs. The administrator gets an empty success or a placeholder string and no data. The logs are already kept in logs.UserLogsInfo. The service side is gaining a per-user log feed that reads from the same source, so the admin side should present the same data at a wider scope.

For the summary, I want one row per user. The simplest way is a grouped query straight against logs.UserLogsInfo. It groups by UserId, UserName, FirstName and LastName, counts the rows as LogCount, takes Max(LogDate) as LastDate, skips rows where Deleted is set, and orders by LogCount descending so the heaviest users come first. The AdvSql builder that other pages use handles simple field filters, but I don't think it handles aggregates and grouping cleanly. So here I pass a raw SqlOption on SqlSource.Platform and literal SQL to Application.Query.ExecSQL. There is no user input in that statement, so building it by hand costs little. The grid shows the user name, last name, count and last date. Each row gets a button whose action is the base URL plus /show/?UserId=[UserId]. I expect the grid to substitute the row's UserId for the placeholder, but I should confirm it. If the result is empty, I show an error note with the text "Log is empty" rather than render a blank grid.

For the per-user view, the dispatch now calls Show. Show reads UserId from BaseDetail with long.TryParse. A missing or malformed value then leaves it at 0, so the query probably just returns no rows instead of throwing. This query is a plain filter, so I use AdvSql on logs.UserLogsInfo with UserId as an integer and Deleted via FieldType.NotDelete, ordered by UserLogId descending. Newest first by id avoids any tie problems with equal LogDate values. The columns are log type name, program name, date and note, the same fields the service feed exposes apart from its LogId. The page goes through UltraPage.ShowPage with a Report title and report.png, plus a PageLinks Back button pointing at BaseUrl so the user can return to the summary.

Unlike the summary, Show does not check for empty data. An unknown user just gets an empty grid inside the normal page frame with the Back link, and I think that is acceptable. Disposal matters because these objects are IDisposable. In the summary, Grid.Data sits in its own using. In Show, the data is assigned inside the block, so I need to check that disposing the Grid also releases its Data. Neither view pages its results. A very active user could produce a long grid, and that is worth revisiting later.

Nothing else in the dispatch changes. Summary keeps its signature and "summary" still routes to it. Only the "show" case changes, to call the new method. The Titles I use should all exist already; LogCount, Detail, Program and Report need checking in the titles enum.

Tests should pin down several things. The summary excludes deleted rows, counts correctly per user and orders by count descending. An empty log gives the error note rather than a grid. The show link carries the right UserId. Show returns only that user's non-deleted entries in descending UserLogId order. A missing or non-numeric UserId yields an empty grid, not an exception.